The add/edit retention scheme page in the back office fails silently. If a scheme does not load, the page stays empty and gives no message. If a save fails, the user is also left with no message. Leaving retention days blank throws instead of telling the user what is missing. Users should get a visible error in each of these cases, plus a clear prompt when retention days are empty, so they are never left guessing whether anything happened.

Today the load path in this view model wraps its work in a try/catch. If GetBranchNamesBySystemId returns null, Branches becomes null and the later Any() call throws. The catch only reads ex.Message and clears IsBusy, so the page shows no branches and no alert. SaveRetentionScheme's catch does the same: it clears IsBusy and nothing else. The validation step casts RetentionScheme.RetentionDays to int before calling CheckRetentionSchemeDays. A null nullable value therefore throws, and that exception also disappears into the save catch. The user can't tell a missing field from a broken service.

I'll keep the existing try/catch structure and make each catch set AlertContent, AlertClass = "alert-danger" and ShowAlert = true, the same way the validation paths already report problems. Load failures use "Oops! Something went wrong.", matching the loyalty scheme page. Save failures get their own retention message. I won't let the null days reach the cast and the generic catch. I'll add an explicit check just before the duplicate-days lookup that alerts "Please enter retention days" and returns false. That gives a specific message and never calls the service with bad input. The comment about the cast needs updating to say a null value is refused first, and the null-branches one to say that an alert now appears. A test should open a scheme ID that doesn't exist (999) and expect the generic alert. It should save with no days and expect the days prompt. It should then save with days set against an unreachable API and expect the save-failure message.